The UI tests leak state from one test to the next. Under Mono, a test that ends with Application.Exit inside another loop makes the next test's modal dialog close at once. The single-copy mutex may also go unreleased. Each test should start from a clean state.

HepsiniKapat disposes every open form. It then opens the mutex named by Application.ProductName and releases it, collects garbage, and calls Application.DoEvents. Inside the test runner, Application.ProductName probably resolves to the test host's product and not the GARNOMEX assembly's. That means it would not find the mutex Giris's Load creates. I'll open it by the literal name "GARNOMEX" instead. The existing catch for WaitHandleCannotBeOpenedException and ApplicationException stays, so having no mutex or not owning it is still harmless.

The harder problem is Mono. Anasayfa_FormClosed calls Application.Exit. When that happens inside a nested loop, a quit message is left pending. DoEvents does not reliably drain it, so the next test's first ShowDialog ends immediately. I'll run a throwaway ShowDialog on an empty form through Calistir so it absorbs that quit message. If no quit message is pending, Calistir should simply dismiss the dialog. A good test opens Anasayfa, closes it, then checks that a later dialog-driven test still sees its message boxes.